When a user activates a row in the appointment grid for a late-evening appointment (starting at 22:00 or later), the day view should scroll down so that time is visible, not stay at the morning slots. Otherwise the selected appointment sits off-screen.

When an appointment row becomes active in the grid, the form already selects its appointment in the day view, and an existing test checks that the grid does not jump back afterward. For an appointment late in the evening, though, the selection can land below the visible time slots, so the user cannot see what they just picked. The fix is to bring the appointment's start time into view in ultraDayView1 whenever the active row changes. It should scroll only as far as needed, so FirstVisibleTimeSlot ends up no earlier than 7:30 and no later than the start time.

Recurring rows are an edge case, because their StartDateTime may not map to a single occurrence. The test should pick a non-recurring row, one whose Recurrence is DBNull, starting at hour 22 or later. It should make that row the grid's ActiveRow and assert that the first visible slot's TimeOfDay falls between 7.5 hours and the start time. The form has to be shown and pumped with DoEvents so the day view has a real layout before the check.